The picture-model dropdowns in the AI models settings view and in the model picker feed their option values and the select's current value through explicit casts to object. That hides what type the values really are, so the compiler can't flag a mismatch. It also makes the two pickers noisier to read. Pass the values as they are, in both places. Each option should still show the same label and the same "not downloaded" or "setup required" hint, and the selected model must still round-trip through the change handler.

In AiModelsView the picture-model select gets its value from Pictures.Preferred, and each option (Klein, Sd15, DreamShaper8, and OpenAI when a key exists or it is already preferred) gets its value from an ImageModel member. Every one of these passes through a cast to object before AddAttribute. ModelPicker does the same for its options, next to the "selected" flags it sets by comparing Pictures.Preferred against each member. The cast forces the render tree's object overload no matter what type ImageModel holds. So if the definition of ImageModel changes, these call sites keep compiling silently and may render something other than what PickPictures expects to parse back.

I'm dropping the casts so overload resolution follows the real type. I still need to check what ImageModel members are. If they are plain strings, the string overload is picked and the attribute text is unchanged. If they are something else, the call falls back to the object overload as before. Either way the rendered markup should be identical. The comparisons with == in both components are not touched. Leaving the casts in place would only keep hiding the type. Wrapping the values in a helper would add indirection for no gain.

Both components must change together so they stay consistent. I should also look for other places that build option values from ImageModel with the same cast. A test should render each picker and assert the option value attributes and the select's value for every model. Then it should fire the change event with each value and confirm the preferred model updates, including the OpenAI option's conditional presence.